The library part preview control holds a lock that turns off viewer context menus, but releases it only when the garbage collector finalizes the control. After the preview window closes, context menus can stay off for an unpredictable time. Cleanup in the finalizer also touches the scene and its events from the finalizer thread rather than the UI thread. The lock should be released and the scene cleaned up as soon as the window closes. In addition, zooming to fit should keep the configured right, up and view axes instead of replacing them.

Right now the finalizer unsubscribes `Scene_SizeChanged` and `Scene_Invalidated`, disposes `_contextMenusDisabledLock` and disposes `_scene`. That is the only place the lock is released. The `Window_Closing` handler already unhooks itself and calls `_scene?.Dispose()`, but it leaves the lock and the event subscriptions alone. So context menus stay disabled until some later GC, and that work then runs on the finalizer thread, away from the UI thread that owns the scene.

I'll make `Window_Closing` the normal path. It will unsubscribe both scene events, dispose the lock, dispose the scene and call `GC.SuppressFinalize(this)`. Because finalization is suppressed, the finalizer does not dispose the lock and scene a second time after the closing path has run. I'll keep the finalizer as a fallback for controls whose window never closes. It will marshal the same cleanup through `Dispatcher.InvokeAsync`, so it runs on the UI thread instead of the finalizer thread. I still need to check what happens if the dispatcher has already shut down when the finalizer runs; the queued work probably never executes then. The handler disposes even when another handler later cancels the close. That behavior is already there for the scene, and this change extends it to the lock.

Separately, `ApplyViewAxes` calls `SetViewAxes` and then `ZoomToFullScene(keepViewAxes: false)`, which probably resets the axes that were just set. Passing `true` keeps them, which is what the nearby comment intends. Tests should pin down three things: context menus work again immediately after the preview window closes, nothing is disposed twice, and the preview faces along the configured `ViewDirection` after the fit.